The updater test drives the startup version check and the manual menu open, but it stops once the window shows "New version available: 1.0.0 | DOWNLOAD". Nothing checks what happens when the player actually presses download. That should open the account library page in the browser, and the test should prove it.

Right now the test runs with UNITY_APP_VERSION set to 0.9.0. It waits through startup frames, shows Updater2, opens it from the menu and shows it twice more. It checks that the startup check logged "Opening Updater UI" before the first show. It also checks that the three shown states go from new version, to looking for versions, to new version with a DOWNLOAD label. The last step a user would take, clicking the button, is never exercised, so a broken download handler would go unnoticed.

I will add a "click Updater2.DownloadButton" command at the end of the same FirstStart script. Then I will assert that the log contains "OpenURL: https://library.example/library/account/". I'm extending this run rather than writing a separate test because the window is already in the DOWNLOAD state here, and a new run would have to repeat the whole setup. Asserting on the OpenURL log line pins the exact destination, not just that something opened. I should still check that the player harness logs OpenURL calls in that form.